The RDL2005 collection classes, starting with ParameterCollection, are cluttered with redundant casts. Loops cast `this` to its own list type, and Clone methods cast their return value to object. The code should read naturally and keep exactly the same behaviour, so the collections are easier to maintain.

ParameterCollection's Write loop iterates over `(List<Parameter>)this`, and Clone does the same before returning `(object)parameterCollection`. The `foreach` cast is probably needed only if the class derives from List<Parameter>, and the `this.Count` check and `Add` calls suggest it does. Enumerating `this` directly then binds to the same enumerator, and the `(object)` cast on a return typed `object` is a plain implicit conversion. Dropping both leaves identical IL semantics. An empty collection still writes nothing, and each Parameter is still cloned with `as Parameter`.

The same pattern repeats elsewhere. Parameter.Clone returns `(object)new Parameter(...)`, and StaticRowCollection, ReportItemCollection, RowGroupingCollection, StaticColumnCollection and GroupExpressionCollection all loop over a cast of `this`. I'll clean those up together so the style stays consistent. If any collection hides GetEnumerator, the cast would matter, so I want to confirm none do. A round-trip test should pin down that the written XML and the cloned contents, including Ommit, are unchanged.